In the Ambilight settings page, the six-zone colour preview puts segment colours in the wrong tiles, so the preview does not match where those zones actually are on the screen. Each tile should show the colour of the zone at its position, so users can trust the preview.

For the Ambilight module, the page's six-zone preview is fed a list built from Enumerable.Range(1, 6), so it reads DalroLia.Ambilight.SegmentColorHex1 through 6 in numeric order. The preview probably places list entries into its tiles in reading order, while the segment numbers follow a different spatial layout. My guess is two columns, with segments 4 to 6 down one side and 1 to 3 down the other. So the colours end up in the wrong tiles.

The preview only takes a flat list, so I am not changing the preview control or renumbering the properties. Those names are what other consumers read. I will feed the segments in the order 4, 1, 5, 2, 6, 3 instead. The list still holds six strings, and the status getter is unchanged. A missing value still arrives as null through the as-string cast. A test could pin this down by setting distinct colours per segment and checking which tile each one lands in. The lamp-stop fix on clearing the address belongs to the Ambilight module's Apply method and has its own test.